The main menu test that clicks each tile and checks that the right screen opens skips the permissions tile (tileItem5, which opens frmPermissionMangment). A comment says it is left out because SplitGroupPanel lacks ISupportInitialize. So no test checks that permission management opens from the menu. It should be covered like every other tile.

The test logs in as admin, opens the main menu, and walks a table of handler names paired with form types. It calls each handler by name and expects that form type to appear. tileItem5 was kept out of the table because of the comment about SplitGroupPanel and ISupportInitialize. Probably the designer code's BeginInit/EndInit on that panel failed when the form was built. That support needs to be in place before the entry can go in, and I still need to check that it is.

Once it is, I add ("tileItem5_ItemClick", typeof(Forms.Users.frmPermissionMangment)) to the table and delete the comment. Adding it to the table, rather than writing a separate test, keeps the same open-and-check path as every other tile. If the screen pops a message box or confirmation while loading, the Ui helper's timer should now answer it, even inside a modal loop, so the run should not hang. The test should pin down that clicking tileItem5 opens a frmPermissionMangment.